In the delivery address edit flow, the local that holds the result of the confirmation dialog is called `confirmationMessage`, which suggests message text rather than a yes/no answer. It should be renamed so the intent of the branch that follows reads clearly to future maintainers.

Inside the main-thread callback, the result of `DialogService.ShowAsync` with `Strings.EditAddressModalTitle`, `Strings.EditAddressModalMessage` and `Strings.Ok` goes into a variable named `confirmationMessage`. The code then compares that variable with `true`, so it is really a confirmation flag, probably a nullable bool. The name makes the check `confirmationMessage == true` read oddly, as if a message were being compared with a boolean. I am renaming it to `isConfirmed`, which matches the usual boolean naming and makes the condition read as what it means.

This is a rename only. The call, `ConfigureAwait(true)`, the `== true` comparison, and the comment about declining leaving the page open with the new address already saved all stay as they are. I am keeping the explicit `== true` because it handles a null result the same way as before. The variable is local to the lambda, so nothing else needs to change, and there is no new behaviour for a test to cover.